The app no longer builds. The starter picker's edition text switches on SimModel members carrying a "2024" suffix, and those names no longer match the enum. Without the fix the page cannot show which MSFS 2024 edition each starter aircraft arrives with. Each edition should keep its current wording.

Edition in StarterPicker maps a SimModel to a label: Sim2024 to "MSFS 2024 Standard", Deluxe2024 to "MSFS 2024 Deluxe", PremiumDeluxe2024 to "MSFS 2024 Premium Deluxe", Aviator2024 to "MSFS 2024 Aviator", and anything else to plain "MSFS 2024". The enum now uses Standard, Deluxe, PremiumDeluxe and Aviator, so the old member references no longer resolve. Other view code is being moved to renamed domain members in the same way: ClientGroup.Vip and Corporate, TenderKind.TeamCharter, and the TripOutcome values. Here I only swap in the new names. The strings stay as they are because the user-facing wording isn't changing. The "2024" now lives in the label and not the member name, and the fallback arm still covers any value I don't map.

I'm not turning the switch into a lookup from enum names, because the words shown differ from the member names and a rename like this one would change the text silently. I should grep for any remaining uses of the old SimModel names, in XAML or persisted data as well. A test should pin each member to its exact label and an unmapped value to "MSFS 2024".